The miles-per-kilometre factor 0.621372760122349 is typed out as a raw literal in more than one place in the workout model, for both directions of the MPH/KPH conversion. We want one shared, named source for this factor, so the values cannot drift apart and the code explains itself.

Right now the model converts speed in two places. The getter for the FeetAndInches case divides MPH by the raw float 0.621372760122349f, and the constructor that takes a workout sets MPH to Kph times the same literal. If anyone edits one copy and misses the other, MPH and KPH will disagree, and a bare number says little to a reader. I will add a conversion constant in the Utils namespace, import that namespace, and refer to Conversion.MilePerKilometer at both sites. That is better than a private constant in this one class, because other models probably need the same factor.

The constant has to stay a float with exactly this value. Then no result changes, including the roughly 9.66 km/h that the comment gives for 6 mph. I also want to replace the other magic numbers in the related models the same way, for example the default of 15 exercise minutes. A test should check that a round trip from KPH to MPH and back returns the input, within float tolerance.